The save-file tests include one large test that builds a full save by hand and checks many unrelated things at once: field-by-field round-tripping, replacing an existing file, how the tree's cat list loads, the UTC kind of dates, empty-JSON defaults and a missing file. It is tied to many save fields, so any change to the save's shape breaks it, and a failure says little about what went wrong. I want this test dropped so the file keeps only its focused tests, such as the one choosing the best stored copy.

Right now the test calls ResetEngine and fills a JsonSave with a version, dates, an offer, a challenge, completed and sleepy-list entries, a floor state and an extra BlackieInTreeJson. It writes an empty save and then this save to NewFileUtils.persistentDataPath plus "/save.json" through FileUtils_Evdero.SafeWrite, then reads it back with LoadAndDeserialize. It then compares the serialized text, expects two entries in TreeState.Evdero (the stored list replaces the initialiser's cat rather than adding to it), expects lastDLSDate to be Utc, expects "{}" to deserialize to a default save, and expects null for "missing.json". That is six behaviours in one test, all tied to the current field names.

I am removing it rather than splitting it. Splitting would keep the same dependence on the save's shape in several places, and the same kind of pruning is happening in the sibling test files. The cost is coverage. The Evdero replace-not-append rule, the UTC kind and the null for a missing file are the easy ones to lose without noticing. Whether anything else in the suite still checks them needs a look before I delete this. If nothing does, I accept that the gap is deliberate.

Nothing else in this file needs to change. TheBestStoredCopyIsTheOneThatScoresHighest still calls ResetEngine, so that helper stays. No new test takes the removed one's place. What must hold afterwards is that the remaining tests in the file still build and pass without it.